The counter control that opens a number-entry page has three problems. The entry page opens twice. Confirming a new value updates the control but never reaches the page that hosts it. Waiting for the user's answer can block the UI thread. The control should open the entry page once and wait without blocking. A confirmed value should flow back to the host's bound property. Cancel, or an unchanged value, should leave everything as it is.

Right now the command handler awaits ShowNumberControl, which already presents numberControl with PushModalAsync. Afterwards it calls Navigation.PushAsync(numberControl) as well, so the same page is pushed a second time after the dialog closes. Inside ShowNumberControl, the method returns taskStatus.Task.Result. That reads the completion source synchronously and can block the calling thread if the task has not finished yet. I'll remove the extra PushAsync and await taskStatus.Task.

UpdatedValueProperty is created with BindingMode.OneWay. When the handler assigns UpdatedValue, the host's binding source never hears about it. I'll make TwoWay the default so a plain binding in the host picks up the confirmed value. The alternative is asking every host to specify Mode=TwoWay, which is easy to forget. The comment about OneWay replacing the host's value needs to change to match.

The guard stays the same: the value is written only when IsOkClicked is true and it differs from the current value. Tests should check that the page is presented once, that OK with a new value updates the host's bound property, and that Cancel or an equal value does not write anything.